The templates test that drives the example-document file dialog fills the dialog's filename box with the file's full path in one go. It should instead navigate the dialog the way a user would: go to the user documents folder first, then choose the file by name.

Right now the callback for the "FPSExsDocBtn" dialog collects every control inside the dialog. It writes the whole path F into the first editable ComboBox, the one with DropDownStyle of DropDown, and clicks the "Open" button once. That shortcut relies on the dialog taking a full path in its name box. It also means the test never checks that the folder can be reached and entered the normal way. I want two steps. First I type UserDocs and press Open, which should move the dialog into that folder. Then I type Path.GetFileName(F) and press Open again.

I'll loop over those two strings and reuse the same lookups rather than copy the lookup code twice. One thing I still need to confirm is that the All array taken before the loop still points at live controls after the dialog changes folder. If the dialog rebuilds its controls, the second pass would need a fresh list. I should also check that F really sits directly inside UserDocs, or the bare file name won't be found there. I'll update the comment to describe the new sequence.